The null checks in the column-definition member validation cast each argument to object before comparing with null. The casts add clutter and make the checks harder to read. They should become plain null comparisons, with the same exceptions and behaviour as today.

Today MemberValidation for PgAsColumnDefinition casts asAndAliasName and tableElementList to object before each null test. It reports the first null member by name, checking "AsAndAliasName" before "TableElementList". It then throws ArgumentNullException with the message "PgAsColumnDefinition must not contain null members." The casts only make sense if the types overload ==. So before I drop them, I still need to check whether SqlAsCorrelationName, SqlTableElementList or Sequence<IPgRoleOption> define operator==. If one does, a plain == null would go through that operator and must still give true for a null reference. If it would not, I would keep the cast or use `is null` instead. Otherwise the plain form is the simplest and matches ordinary C#.

The same cleanup belongs in the matching places: PgWithRoleOption's validation and the factory's null fallbacks for the alias and element list. Those nearby factory returns also carry redundant casts on Option<SqlKeyword>.Empty. Tests should check three things. Each null member throws with the right parameter name. When both members are null, AsAndAliasName is the one reported. Valid members pass and return true.